When purchases are unlinked from a lot payment, every purchase tied to that payment gets detached, not just the ones the user picked in the results grid. Only the selected purchases should be unlinked. The rest should stay assigned to the lot payment.

In this else branch the code builds a single update that sets idPagoLot to 0 on every Compra row whose idPagoLot matches idPagoLote.EditValue, then runs it through Funcion.EjecutaSQL. The filter has nothing about which rows are selected in grvResultado. The cause is simply that the WHERE clause is too broad.

I'll loop over grvResultado.GetSelectedRows(), read idCompra from each row, and run one update per row. That update keeps the idPagoLot condition and adds IdCompra. Keeping the idPagoLot filter means a row can't be cleared if it belongs to a different payment. The cell value can be DBNull or null, so I map both to 0. That update then matches no purchase, assuming no purchase has id 0. One statement per row follows the per-row style the file probably uses elsewhere, and it avoids building an IN list. A test should select a subset of linked purchases and check that only those end up with idPagoLot 0. It should also check that choosing no rows changes nothing.